The ping helper in NetworkUtils declares its own platform calls into the ICMP library for creating the handle and sending an echo. These declarations should go through the project's shared Win32 ICMP interop instead, so the native signatures live in one place. Existing callers of IcmpCreateFile and the ping path must keep working, and echo status and round-trip time must still come back as before.

Today both IcmpCreateFile and IcmpSendEcho are bodiless DllImport declarations against ICMP.DLL with CharSet.Auto and SetLastError. IcmpSendEcho marshals RequestData as VBByRefStr and passes RequestOptions and ReplyBuffer straight to native code. I want to keep both method names and signatures, so callers such as EvaluatePingResponse's path are untouched. I will drop the attributes and give each method a body that forwards to Global.Win32.Icmp. I prefer this to deleting the methods and changing every call site.

The shared IcmpSendEcho takes a different shape. It takes the TTL from RequestOptions and the reply's Status and RoundTripTime fields rather than the whole option and reply structures with sizes. RequestSize and ReplySize therefore become unused. I still need to check that the shared function writes Status and RoundTripTime back by reference into ReplyBuffer, or the reply will look empty. Once the method is managed, the VBByRefStr attribute on RequestData no longer affects marshalling, so any string handling has to live in the shared layer. I also want to confirm that layer still sets the last Win32 error, since the old declaration did. A test should ping a reachable and an unreachable host and check the returned count, the status value and the round-trip time.